The helpers that escape and unescape PDF names sit under unclear names (`AspectStream.OrderActivity` / `ReplaceEditor`). Callers across graphics, portfolios, annotations and COS dictionary saving are hard to read and hard to audit for correct name encoding. The helpers should be easy to identify by name, with behaviour unchanged.

Right now this collection wraps a COS array of names. When it loads, it strips the leading slash and passes the rest through `AspectStream.ReplaceEditor` to get plain text. `InsertItem` and `SetItem` do the reverse: they run the text through `AspectStream.OrderActivity` and add a "/" prefix before storing a `PdfCosName`. The code works. The trouble is that those method names say nothing about escaping PDF name tokens, so every call site needs a comment to make sense.

I'm moving both helpers onto a lexer-utility class as `EscapeName` and `UnescapeName`, keeping their signatures, including the two-argument overload the dictionary writer uses. This is a pure rename. Slash handling and substring offsets stay the same, so empty names and a missing /FontName, which reads as "/", behave as before. Every caller has to move together: font descriptors, portfolio schemas and sorts, the annotation /Name, the Pcl subtype, and COS dictionary saving. Tests should check that escape followed by unescape round-trips names containing spaces, '#', and delimiters.